In AddCourse, courses of the first of the two checked levels get the short display name (grade, paralelo, level) even when the subject is a technical-area subject. Only non-technical subjects at either level should get the short name. Technical-area subjects should always show the subject abbreviation, so their entries can be told apart.

In AddCourse, the check that picks the short name compares cm.curso.nivel.abreviatura against two level codes, n.fk(469357454) and n.fk(469357478), and also tests !cm.AreaTecnica. Because && binds tighter than ||, the condition actually reads as "first level, or (second level and not technical area)". So a technical-area CursoMateria at the first level takes the short branch and loses its cm.materia.abreviatura prefix. That goes against the comment, which says the short form applies only when the subject is not technical area.

The fix is to put parentheses around the two level comparisons so that !cm.AreaTecnica applies to both. Both branches that build the name stay the same. A test should cover all four cases. A non-technical course at either level should get the short name. A technical course at either level should get the name with the subject abbreviation. Courses at any other level should keep the long form whatever AreaTecnica is.